`ClusterItem` exposes its veto reason only as a method call, `VetoReason()`. Other plain values in the codebase are being turned into ordinary properties, such as `ShowLabels` and the diagnostics fields, so this one now stands out as inconsistent. I want the veto reason read like any other property: `item.VetoReason`.

The reason text, how items group and count by reason and audit mode, and what the per-item reason helper returns must all stay exactly as they are. This matters because the grouping feeds the cluster statistics. A silent change in keys would skew the counts without any visible error.

Right now every place in this helper block that needs the veto reason calls `item.VetoReason()`. There are five such places. Four are the key builders for the grouping types: `ReasonModeKey`, `ReasonModeSubtypeKey`, `ReasonModeAssistKey` and `ReasonModeSubtypeAssistKey`. Each passes the reason as the first argument when it builds a `VetoAuditPair`, `VetoAuditSubtype`, `VetoAuditAssist` or `VetoAuditSubtypeAssist`. The fifth is `Reason`, which just returns the value. The neighbouring accessors, `AuditMode()`, `Subtype()`, `FiveMinAssist()`, `OneMinExec()`, `Time()` and `Pnl()`, are also method calls.

The need is consistency, not a bug. Elsewhere, getter and setter method pairs are being collapsed into real properties with clearer names. Diagnostics values that were reached through opaque short methods such as `a()`, `B()` and `cci()` now have named properties. The veto reason on `ClusterItem` is a plain stored value, so a property fits it better than a method. Once `ClusterItem` exposes `VetoReason` as a property, the parenthesised calls here will no longer compile. Each one has to become `item.VetoReason`.

I am deliberately converting only the veto reason in this step. It is tempting to turn `AuditMode()`, `Subtype()` and the rest into properties at the same time, since they sit right beside it. But each of those touches other call sites, including the `group.Key.AuditMode()`-style reads on the key types. Widening the change makes it harder to confirm that nothing in the grouping shifted. Keeping the edit to a single member means the compiler gives a complete list of places to fix, and each fix is mechanical.

On edge cases, the property has to return exactly what the method returned: the same backing value, with the same handling of null or empty reasons. The key types then receive identical strings. So equality, hashing and the resulting `IGrouping` partitions stay the same, and `GroupCount` and the group key readers such as `GroupMode` and `GroupSubtype` behave as before. If the old method did any normalisation, such as trimming or mapping null to empty, that logic has to move into the property getter rather than be dropped. I still need to check what the body does before I rely on it being a plain field read.

Beyond this file, the `ClusterItem` definition itself needs the method replaced by a property. Any other readers of `VetoReason()` in the project will need the same edit, and the build will point them out. If anything looks the member up by name through reflection or a serializer, a method turning into a property could change what gets found. That is worth a quick search, though I don't expect it.

A test should pin down the behaviour rather than the syntax. For a small set of items with repeated and distinct reasons, audit modes and subtypes, each of the four key builders should produce the same groups and counts as before. Two items with equal reason and mode should share a key, and items differing only in reason should not. `Reason` should return the stored reason unchanged, including for an empty reason, so any later change to the getter that alters grouping fails loudly.